Two instances in this namespace that compare equal by their primers still produce different hash codes, so they behave wrongly as dictionary keys and in hash sets (duplicates, failed lookups). Equal instances need matching hash codes, and missing primers must not cause errors.

Right now GetHashCode simply returns base.GetHashCode(), which is probably the identity-based hash from object. The class probably overrides Equals to compare content (the sequencing primer and the PCR primer pair). If so, two separately built but equal instances almost always hash differently. That breaks the contract that equal objects share a hash code. I still need to check that Equals uses exactly these fields. Hashing anything Equals ignores would reintroduce the bug.

I combine the parts with the usual 17/31 scheme inside unchecked, so overflow wraps instead of throwing. For each primer I hash its ToString() rather than the primer's own GetHashCode, since the primer types may well lack value-based hashing themselves. That needs a look. I also include sequencingPrimer.Reverse, because orientation likely matters to equality. Each of sequencingPrimer, pcrPrimers, ForwardPrimer and ReversePrimer is null-checked on its own, so partially filled instances still hash.

A test should build two independent instances with identical primers and assert equal hashes and de-duplication in a HashSet. It should also check that instances with null primers hash without exceptions. One caveat: if primers are mutated after an instance is inserted into a set, lookups will fail.